The monthly visiting-nursing balloon reads which office already holds the emergency-visit, special-management and terminal-care add-ons through the month-level data object's old "get__"-prefixed accessors. Those accessors are being retired in favour of the underscore-prefixed naming the rest of that object uses, so these call sites have to follow. Otherwise the screen stops building or drifts from the other balloons. The one-office-per-month checks and their messages should behave exactly as they do today. Only the way the data is read should line up with the rest of the codebase.

In the visiting-nursing balloon, three checks ask `_p予定または実績_月単位情報DBデータ` which office is already recorded for an add-on in the month. Each passes the schedule's `intサービス種類`. The emergency-visit check and the special-management check only run when `flag同時間帯に既にスケジュールあり` is set. They compare the returned office ID with the schedule's `FK_事業所`, and if the ID is non-empty and different they show a MsgBox naming the office that already holds it. The terminal-care lookup into `s13_at外1` runs regardless of other schedules. All three go through accessors named `get__p…_FK_事業所`.

The month-level data class is moving these reads to the underscore-prefixed form, `_p…_FK_事業所`. The same pass applies that naming to other classes: `c医療_月間DB_データ.get__TBL名` becomes `_TBL名` in several places. If the old names go away, this file will not compile. I could leave a thin `get__` wrapper on the data class so nothing else needs to move. But the shared pass already updates every other caller, including the 76 and 63 balloons, so a wrapper would only keep two spellings alive. I will rename the call sites instead.

The change here is purely the member name. The arguments stay the same: `s13.intサービス種類`, `s13_06A.intサービス種類` and `s1366.intサービス種類`. The empty-string and same-office guards stay, as do the message texts and the later `mCashManager.Get_サービス事業所情報_PK_Key` lookups. The risky part is whether the new members return exactly what the old ones did for each service type, including "" when nothing is assigned. Every guard relies on that empty string, so I still need to look at the data class to confirm the new members keep that contract. I also need a project-wide search for any remaining `get__p…_FK_事業所` or `get__TBL名` callers beyond the files being touched.

For testing, the build passing is the first signal. Behaviour should then be pinned down per add-on, with another office already holding it in the month. Emergency visit and special management should still raise their messages only when another schedule exists in the same time slot. Terminal care should be refused no matter what. When the holder is empty or the same office, no message should appear.